In RefreshContextLabel, the local variables holding the session identifier are called "token", although the value is SessionId. Readers may take it for a credential and misjudge how it is handled. The names should match what the value is, with the label text unchanged.

RefreshContextLabel reads `_sessionState.Snapshot().SessionId` into a local named `sessionToken`. It takes the last eight characters into `compactSessionToken` and writes that into `ContextLabel`. The label has two forms: one for when `SafeEmailCount()` is above zero and a "ready" form otherwise. The value is the session id, so the word "token" is simply wrong. It invites confusion with authentication tokens when someone reviews what ends up in the UI.

I am aligning the locals with the property they come from, renaming them to `sessionId` and `compactSessionId`, rather than renaming the property or reworking the method. The slice, the existing comment about the required length and both interpolated strings keep the same shape, so the rendered text is character-for-character the same. No other file needs to change, because these are method-local names. Any existing test that checks the label for both the nonzero and the zero email count should still pass unchanged, which confirms this is purely a naming fix.